Once a gradient has been painted for the fill menu's small 40 x 40 swatch, a cell filled with the same gradient gets that small texture back instead of a full-size one, so the cell shows a blurry, low-resolution fill. A request at a given size should get a texture of that size.

Right now GradientTexturePool.Get matches entries only by GradientColor.Equal, which compares angle and stops. GetLinearGradientColorTexture asks the pool before painting, and width, height and angleOffset play no part in the lookup. So whichever size is painted first for a gradient wins for every size. Add also keeps only the first texture per gradient content, so a later full-size texture would be thrown away anyway. There is a second issue: the caller's gradient object itself is stored as the key, so editing it later changes which lookups hit that entry.

I'll make width and height part of the match in both Get and Add. The key will be a clone with angleOffset folded into its angle, so the key matches the angle the texture is actually painted at, and it can't drift when the caller edits the gradient. I considered keying on the gradient alone and repainting when the size differs, but that would make the swatch and the cell keep replacing each other's texture. The test paints a 40 x 40 swatch first, then asks with the default size and expects 256 x 256.